In CharacterTab, several local variable names say something other than what the variable holds. The weapon-filter boolean is called prefersMagic, yet it is true when physical attack is at least magic attack. A comment even warns that the name is inverted. The level-up EXP loop also carries an "Explore" qualifier that it does not need. Rename these so the code reads correctly, with no change in behaviour.

In the equipment filter, the code builds stats from the fighter's weapon, armor and accessory. It then sets prefersMagic to stats.PhysicalAttack >= stats.ApAttack. It returns hasPhysicalAttribute when that flag is true and hasMagicAttribute otherwise. The logic is fine: a tie goes to physical. The name is what's wrong, which is why a comment had to explain the inversion. I'll rename it to prefersPhysical and keep the comparison and the ternary exactly as they are. The comment then only needs to describe the rule, including the tie case, without apologising for the name. Flipping the comparison to match the old name would be the other route. That would shift the tie to magic, so I'm not doing it.

In the level-up tip loop, nextLevelExploreExp adds up GetExpDetail(level + i).ExpRequired into expDifference. Calling it nextLevelExp fits what it holds. Both renames are local, so no callers change. The same kind of cleanup probably applies to similarly misnamed locals elsewhere in the project. A test should pin down that physical-dominant, magic-dominant and tied stats still accept the same weapons as before. It should also check that the EXP total up to the level cap is unchanged.